The print custom functions that show a party's running balance on a voucher, for both the regular party and the POS party, ask the data layer to run their balance query as a SQL Server database. That database type does not match the online backend that this part of the server works with. The balance shown on a printout should come from the same data store as the rest of the online data. Related report filter, ledger group and detail lookups have the same mismatch, so they should all target the online database the same way.

Each balance function builds a sum of transaction amounts. Debits (debit_credit = 0) count positive and anything else negative, filtered by company, party_id or pos_party_id, voucher date up to the voucher's own date, and excluding the current vid. It passes that query to FABDataService.GetMiscInPrintCustomFunction. There are two branches per function: one formats the date between # marks in MM/dd/yyyy, the other as a quoted yyyy-MM-dd. Both branches currently pass DatabaseType.SQLServer. The DatabaseType argument probably decides which connection or dialect handling the data layer uses. Hard-coding SQLServer here is the likely reason the query does not reach the online store these functions should read.

The smallest fitting fix is to pass DatabaseType.Online in all four calls and leave the SQL text, the date formatting branches and the empty-dataset handling as they are. I considered having the caller or the data service infer the type. But every sibling call site names the type explicitly, so I keep that pattern and only change the value. The same substitution is needed in the other print helpers: last vouchers, jewellery and multi detail, and warehouse and branch stock balance. It is also needed in the report filter fetches through DataAccess.GetData and in the ledger group lookup through GetMisc. Each of those still needs a look to make sure no SQLServer literal is left behind in that group.

A test should check that the party and POS-party balance functions return the expected signed sum against the online database. It should confirm that the current voucher is excluded and that vouchers on the same date are included, since the filter is <=. It should also confirm that an empty result still yields an empty string. Exercising both date-format branches would show that changing the type does not disturb the date literals.